When no USB shifter device is connected, clicking the H-shifter calibration button or the USB adapter mode-change button goes ahead without a device behind it. For the mode-change button this can crash the app. Both buttons should do nothing while no shifter is present.

Both handlers use the static MainWindow.m_deviceUsbShifter, which is probably null until a shifter is detected. btnUsbAdapterModeChange_Click calls Sdk.UsbAdapterBootloaderModeSet on it straight away, so with no device it dereferences null and throws. In the button switch, the "btnHShifterCal" case only checks bHShifterCalVisisble. It then starts the calibration sequence and disables the button, which is re-enabled only after gear seven. With no shifter present, that step can never finish, and the button probably stays stuck disabled.

I'll add a null check on the device in both places: an early return in the mode-change handler, and an extra condition on the calibration case. Greying out the buttons when the device disappears would need device-event plumbing that may not exist. A guard at the point of use is local and covers every path.

A test should click each button with m_deviceUsbShifter null. It should see no exception, no SDK call, and the calibration UI left unchanged.